The tests insert database rows by hand, one AddNewEmptyRecord call and then a SetField call per column, and they repeat the current-folder Id_File assignment every time. The noise hides what each test is checking. Fixtures should take one readable line per row.

In this test, the row that gives the search combo a brand value takes three statements. One creates an empty ITEM record, one sets Id_File to AppLib.AppData.Id_File, and one sets Brand to "Marque X". The reporting tests repeat the same pattern for REPORTING_QUERY_TREE, REPORTING_QUERY_DATA and REPORTING_CHART_TREE. They pass a folder id that is the folder just opened, so it is probably the same current file. I want a shared Row(table, field, value…) helper. It should create the record, stamp Id_File from the current file, set the given field/value pairs and return the new id. The chart test then no longer needs its folder variable. I prefer this to a per-table helper like AddItem, because the tests touch many tables.

What I need to check is the tables Row gets used on. TREE_CATEGORY rows are still created without Id_File, so the helper must only be used where the current file really is the owner. The assertion stays unchanged: the brand list should read exactly "Marque X", which proves the row is still tied to the current file.